When a node is redrawn, its frame anchor points stay tied to the first draw. The list keeps growing by three points per redraw, and the first three entries never change. Anchors should reflect the current geometry, so frames line up correctly after the node moves or is redrawn.

Right now this method computes PlusXPoint, TargetCenterPoint (the ReferenceTextCentre) and MinusXPoint, then appends all three to FrameAnchorPointsList. Nothing empties the list first, so every redraw adds three more entries. The existing comment says as much, and also notes that indices 0, 1 and 2 always point to the first three points ever computed for this node. Anything that reads the anchors by those indices probably ends up using stale positions once the reference text centre or the target diameter changes. The list also grows with no bound over the node's lifetime.

The simplest fix is to clear FrameAnchorPointsList just before the three Adds. Indices 0–2 then always hold the current draw's points and the list stays at three entries. I prefer this over changing callers to read the last three entries, because those callers rely on fixed indices. I'll also update the comment to match. I should check whether anything else adds to this list or expects earlier entries to persist. A test should redraw twice with different centres, then check that the count is three and that index 1 equals the new centre.